Page code cannot choose how the web tree shows its nodes: with their ids, read only, editable, or with check boxes below two fixed top levels. Authors need to set this from the server-side control, and an unset tree should keep showing ids.

Today the tree view control passes its settings to the client through the Options dictionary. Binds already works this way, stored under OPT_BINDS. Nothing lets a page pick the display mode. I am adding a Mode property of the new TreeMode enum, which lives in CaltaFen.ROL.UI.Controls. Its setter writes the enum's number as a string under the "treeMode" key, because the client expects the number and not the name. Its getter falls back to ShowID when the key is missing, so existing pages behave as before. It reads the value back with Enum.Parse on the stored string.

Enum.Parse accepts a numeric string as well as a name, so the round trip holds. A number outside the enum would come back as an undefined value rather than throwing. I still need to check whether the client script compares "treeMode" as a string or a number. A test should set each of the four modes and read it back. It should also confirm that an untouched control reports ShowID and that the stored option is "1" to "4".